Arcade mode can't really be played yet. The one-player menu needs its arcade entry: five tier buttons that show best times, and a button that starts the ladder against the CPU on the versus board. Behind that entry, the arcade objects the game manager carries between scenes are mostly empty. There are no lives to lose, no ladder line, no working win screen with its time, best time, new record and meteors, and the stripe cover has no stripes to sweep across. Returning to a scene that already set up the manager should not leave a stray extra set of lives in its menu. The ladder should be playable from start to win.

Today `Persistent()` builds the GameManager with a Screenshot, an ArcadeMode child at the origin, an empty "Blocks" holder, and an empty "ArcadeWinScreen" that is switched off. It also sets `blockPrefab` from a bare `Engine.CreatePrefab("ArcadeBlock")`, adds an empty "Lives" object, a "StripeCover" with only its component, and the touch input. That is enough for the title to boot, but the arcade scripts will look for much more. The lives have no manager or life objects. The win screen has no controller, texts, animation or events. There is no `Line` or `LineTick`, and the stripe cover has no stripes. Once the title offers arcade tiers and a start button, the run would hit missing references almost at once.

There is a second problem. `Persistent()` probably runs every time its scene is built, so a return visit creates a second GameManager. That copy only destroys itself, but by then its arcade has already moved a second Lives into the scene's menu. So I want an early return when `GameManager.manager` already exists. That is simpler than letting the duplicate build and then cleaning up after it.

For the arcade I will build the shapes the scripts expect. ArcadeMode goes at 17, -3, right of the board, so the camera can pan there to show the challengers. It gets a `Line` sliced sprite and a `LineTick` prefab. The block prefab should come from the same block asset helper the board uses (`MainBlockAsset`) and not a bare prefab. The lives and meteors need coloured blocks, but not full Block behaviour. I will write a small helper that makes a lone slice block. It has a collider, a "StunCount" child, a "Pivot" that carries the sliced sprite, the intermediate animator and the `tk2dSlice`, a "ButtonBase", and a face with a FaceController. `setCharacterSet` reaches the slice and `setNumBlocks` reaches the face. The private fields go through `TitleSet`, as the title scene already does.

There are a few edge cases. The sprite dictionary may wake after these objects, so the slice only gets `character = 0` and leaves the colouring to `setCharacterSet`. The meteor root starts inactive and wakes in the board scene when launched. I add `ArcadeMeteorBlock` after the slice on the pivot so the slice wakes first and already exists when the set message arrives. Each meteor gets a staggered `delay` of 0.2 per index. The "bestTime" and "newRecord" objects start inactive, each with its own short clip. Each life gets an Animation that does not autoplay, with a "LoseLife" clip. The win screen's clip also does not autoplay. Its events call `animateTime` at 0.5, `launchMeteors` at 1.5 and `camShake` at 2 seconds. The stripe cover sits at z -5 with four stripes that start at zero x-scale, so nothing covers the screen until a transition runs.

Other files change as well. The title's one-player menu needs the arcade tier buttons, which set `ArcadeDifficultyButton` fields for the best-time display. It also needs a `MenuButton` with `GameMode.Arcade`, board mode "versus", the CPU on, and "main" as the level to load. The script field names I pass to `TitleSet` still need checking against ArcadeLivesManager, ArcadeWinScreenController and the slice class. A wrong name would fail only at run time.

A test should boot to the title, pick a tier, and start the arcade. It should check that three lives exist under the single persistent manager and that losing a round drops one. It should then win the ladder and check that the win screen's events fire: the time counts up, the meteors launch and the camera shakes. Finally, it should return to the title and assert that there is still only one GameManager and one Lives object.